The player harness can wire a script's field to a part on the script's own object ("self"), but that part keeps its default values, so scene behaviour that depends on configured settings cannot be reproduced. There is also no way to point a field at the object that holds the script's object. Both are needed so that scenes built by the harness behave as they do in the game.

When a field's spec is "self", the resolver returns the component of the field's type from the script's own object, adding one if none exists, and nothing else. Configured values for scripts already live in m_Values, keyed by type and field name, but nothing applies them to a component reached this way. I will keep "self" resolving the same way, then apply every entry in m_Values whose key begins with the script's type name, the field name and a dot. The text after the last dot names a field on the part, and Value converts the first string to that field's type. Because this reuses the existing key scheme and converter, no second configuration format is needed. The field lookup uses GetField with default binding, so the key has to name a public field on the part. A misspelled or non-public name makes the lookup return null, and reading its FieldType for Value then throws instead of the entry being skipped quietly.

I will also add a "parent" spec that returns the parent transform's gameObject. It assumes the script's object has a parent, and on a root object it will throw. The tower and shop tests that change alongside this probably rely on prices and on-object wiring being set up. A test should check that a "self" part receives the configured values and that "parent" resolves to the holding object.